In the schedule editor control, three things misbehave when the day and time display is refreshed. First, the monthly and weekly mode buttons get enabled even when the old-style UI is showing a device that is not on the PC, where that view is meant to be read-only. Second, the begin and end times get flagged as differing from the device while no device is connected, unlike the day bit masks. Third, every refresh builds a new font for each day label and never releases the old one, so handles pile up. All three should be consistent and clean.

Right now the refresh routine takes the enabled value from getEditingInfos and assigns it directly to toolStripButtonMonthly and toolStripButtonWeekly. The comment says it replaces whatever was set on those buttons earlier. That earlier state reflects the old-style device view, where a device not on the PC (locOnPc false with locOpt_OldStyleUI true) should not be editable. Overwriting it lets the user switch modes in a view that is supposed to be read-only. I'll combine the two instead: enabled && (locOnPc || !locOpt_OldStyleUI). Recomputing the condition inline, rather than reading back the buttons' current Enabled, keeps the result from depending on the order in which the refresh runs.

For the times, beginTimeEdit is compared with beginTimeDevice and endTimeEdit with endTimeDevice as plain strings, and the comment openly states that the connection is ignored, unlike the bit masks. Without a connection the device strings are probably stale or empty, so the difference highlight and the tooltip show up for no real reason. Adding && locDevConf.connected to both comparisons brings them in line with the masks. The infoText tooltip branch still only fills in when the UI is not old-style, so that gating stays as it is. The comment needs rewording to say the times now behave like the masks.

For the day labels, each label in groupBoxMonthDays gets a new Font built from Control.DefaultFont on every pass, bold or regular depending on the daysPc bit. The old Font is never disposed, so GDI objects leak over repeated refreshes. I'll only replace the font when tempLabel.Font.Bold differs from isChecked2, and dispose the previous font after assigning the new one. The alternative is two shared static fonts, which avoids allocation entirely. But then the code must never dispose a shared font, and a label's initial font may be the inherited parent font. Disposing that inherited font would be wrong, so I need to check whether the labels start with their own Font instance or inherit one. If they inherit, the first replacement would dispose the parent's font. I should confirm how the labels are created before relying on oldFont.Dispose(). The comment about building a font on each refresh changes to say it happens only when the style changes.

Tests should pin down four things. The mode buttons must be disabled for an old-style, off-PC device even when getEditingInfos returns true. They must stay enabled for on-PC or new-style views. Time mismatches must not be flagged when locDevConf.connected is false, but still flagged when it is true. Repeated refreshes with unchanged day bits must keep the same Font instance on each label, while toggling a bit must swap it and still render bold correctly.